Saving a quote-board layout gives the caller no way to know when the files are actually on disk. The save method starts the write in the background and hands back a task that is already finished. Code that saves and then reads, copies or closes cannot wait for the write. Two saves fired close together can also write the same layout and template files at the same moment. Saves should be awaitable and should never overlap.

Right now the save method wraps the work in Task.Run and throws away the task it gets back. It then returns TaskEx.CompletedTask, so any await on it resolves at once, before the layout has been serialized. Inside the background work, GetItemPath and GetItemTemplatePath give the two targets. The layout is written with XmlSerializerToFile, then item.Grid.TemplateLayout is written to the template path, and any exception is swallowed by an empty catch. Nothing stops two of these background writes from running at the same time. A quick double save, or saves for boards that resolve to the same path, could interleave on the same file and leave it truncated or mixed.

The fix is to return the task from Task.Run so callers can await the real write. I also want to wrap the body in a lock on a static object, so only one save runs at a time across all instances. A per-path lock would allow more parallelism, but the writes are small, and one global lock also keeps a layout file and its template from being overwritten by another save partway through the pair. I am keeping the swallowed-exception behaviour and the layout-then-template order for now, and the comment should say that awaiting does not surface errors. A test should check that after awaiting the save, both files exist. It should also check that concurrent saves to the same item leave valid, deserializable XML.